When the zombie tips window slides out while the game is paused, it does not disappear afterwards. The slide-out animation finishes, but the mask and tips window stay on screen because their hiding waits on game time. They should hide as soon as the 0.4 s slide-out ends, whether or not the game is paused.

HideZombieTips starts an iTween MoveTo with "ignoretimescale" set to true, so the 0.4 s slide-out runs in real time. It then yields a WaitForSeconds(0.4f) before turning off the mask and zombieTips. WaitForSeconds counts scaled time. If the tips are dismissed with the time scale at zero, the tween completes but the coroutine never resumes. The mask and window are then left active, which can block input. The wait has to use the same clock as the tween.

I'll record an end time based on Time.realtimeSinceStartup plus 0.4 and yield null each frame until that time passes. WaitForSecondsRealtime would also work, but it may not exist in the engine version this project targets, so a manual loop is the safer choice. The tween's "oncomplete" EndOfHide still fires and stays as it is. I'm updating the doc comment to say the wait is in real time. A test should hide the tips with time paused, advance real time by 0.4 s, and check that the mask and window are inactive.